The basic-version data importer no longer builds against the current data storage API. The cached item store factory it calls has been reworked, and the importer's call no longer matches it. The import should compile and behave as before, with all database writes still inside one transaction.

Right now the importer opens its item store with DataStorage.CreateCachedItemStore and passes a named boolean, reloadLicense: false, plus the connection string from ApplicationSettings. The storage layer is being reshaped alongside other callers: ForceDbSynchronization becomes ForceInitialSynchronization, and ControlPermissions moves from a static helper to an instance built from an IUserLicenseLocalItemStore. The factory's first flag is now called outlookSave. Because the importer uses a named argument, the old name stops compiling.

I keep the argument named and switch it to outlookSave: false rather than passing a bare positional false. The name makes the intent readable and makes the build fail if the signature shifts again. I still need to confirm that false on the new flag is what a bulk import wants. It probably should avoid Outlook-side saves. The using scope and the transaction logic stay as they are. A test should check that the importer builds, that an import commits, and that an injected exception rolls it back.